The USB colorimeter connector reports a disconnect as soon as any open serial port has not yet identified itself as a colorimeter, even when another port is a working colorimeter. The app therefore flips to "disconnected" while a device is attached and sending readings. Separately, the serial-port data handler and the port scan touch the shared port table from different threads. A port closed or dropped mid-read can throw inside the data event. Disposing the connector also leaves kept ports open. Connection state should reflect whether any colorimeter is really present, and shutdown should be clean.

Right now the scan loop keeps a dictionary `_myPorts` of opened ports keyed by name, each wrapped in a `ColorimeterPort`. While connected, it treats the device as gone if the dictionary is empty or if `_myPorts.Any(p => !p.Value.IsColorimeter)`. The comment says this fires even when another port is a colorimeter. The bug is in that condition. Any new port that has just been opened and not yet answered with "cal" or a reading makes the whole connector report `Disconnected`. The intent is the reverse: disconnect only when no kept port is marked as a colorimeter. So the test becomes "empty, or none has IsColorimeter set".

The second problem is threading. `oPort_DataReceived` runs on the serial port's event thread, as its comment notes. It indexes `_myPorts[sp.PortName]` directly, while the scan loop adds ports and later removes everything in `deleteList` on its own thread. That indexer can throw if the port has just been removed, and the dictionary can be corrupted by concurrent writes. I'll lock on `_myPorts` around the add, around the batch removal after the enumeration, and in the handler. In the handler I'll use `TryGetValue`, so a port that has already been dropped is ignored rather than faulting. I still need to check whether the enumeration that builds `deleteList` also needs the lock. It probably does for full correctness, but the writes are what the handler races with.

`sp.ReadLine()` also throws when the scan loop closes a port, including when it is blocked waiting for the rest of a partial line. An exception there escapes on a thread-pool thread. So I'll catch around the read and just return. The line is simply lost, which is fine because the port is going away.

`Dispose` only cancels `cts`, so ports held in `_myPorts` stay open until the loop notices, or forever if it has already exited. I'll close every kept port under the lock in `Dispose`. That closing will make any pending `ReadLine` throw, which the new catch absorbs. A test should pin down three things. First, a connected colorimeter port plus a second silent port does not raise `Disconnected`. Second, removing the last colorimeter port does raise it. Third, disposing with open ports closes them without an unhandled exception from the data handler.